The CSV export code carries leftover clutter: an unused System.CodeDom import and a confusing two-step setup where a header list is aliased as the output lines, with a comment explaining the aliasing. Tidy it so the intent reads plainly, with unchanged output.

Right now the CSV write declares `lines`, builds a separate `header` list holding the first item's CsvHeader (or "" when the list is empty), then assigns `lines = header`. Because both names point to the same object, the AddRange of each item's ToCsvLine() appends to the header list. It works, but needs a comment to explain, and the extra variable suggests a copy that never happens. I'll build `lines` directly with the header entry and keep the AddRange and WriteAllLines call as they are. The empty-list comment stays accurate: one empty header line is still written. The `using System.CodeDom;` directive is unused here, so it goes too.

This belongs with a wider cleanup: the same unused import in another file, an unused `System.Security.AccessControl` import, stray semicolons and a one-use `dgvt` variable in the grid form code. A test should pin the output: header first, then one line per item, and a single empty line for an empty list.